Two test classes each keep their own private copy of the helper that sets up a component on an inactive object and then activates it, as a scene would. The copies have already drifted apart. There should be one shared version that every test class built on the test base can use.

VisualTests has a private static Place<T> that makes a GameObject named after T and deactivates it. It adds the given engine component types, adds T, runs the setup callback, then reactivates the object, so Awake sees configured fields. Another test class has its own private Place<T>. That copy takes only the setup action, with no engine types, and does the same deactivate, add, setup, activate sequence. The duplication is why the two have diverged.

I'm moving the fuller version, the one with the params Type[] engine list, into the World base class as a protected static method. Calls with no engine types still compile against it, so the other class's calls should work unchanged once its copy is gone. I'm removing both private copies so nothing shadows the base method. The existing VisualTests and Test_* behaviour tests are enough to pin this down. They should pass unchanged, and they confirm that setup still runs before the object wakes.